A few explanatory comments in ModeController run past the line width the codebase keeps to. That makes them awkward to read in narrower editors and in side-by-side views. The wording should stay as it is, re-wrapped so every comment line fits the limit.

Two comments in ModeController have a first line that runs too long. One sits above the HunterStaminaTickAmount check and says that zero or less turns the tick off and that the amount is scaled by PerPoint. The other sits above the CampfirePunish message and gives its field order: x, y, z, then seconds. Nothing is wrong with the code itself. Only the wrap point is off, which makes these comments stand out against their neighbours when the file is read at the usual width.

I'll move the break earlier so each first line ends a word or two sooner. The sentences stay exactly as written, because they document behaviour that others rely on. The field-order note in particular tells readers that the reader side must use the same order, so its wording should not change. The SurvivorItemState comment in the runtime file has the same problem, so I'll re-wrap it the same way for consistency. Nothing executable changes, so there is no behaviour for a test to cover.